When a general purpose partition 2, 3 or 4 is configured larger than the device allows, the validation error says which partition is wrong, but its field code always points at eCSD[143], the partition 1 size field. Any tooling or UI that highlights or groups errors by field shows the wrong field. Also, while programming, the log says "Size 2" for partitions 3 and 4, which confuses anyone reading a run log. Each size error should carry the field code of its own partition, and each log line should name its own partition number.

The validation path checks each general purpose partition size against _parms.NumUserPages and adds a DriverValidationError when the size exceeds it. The message text is already right for each partition: "eCSD[148:146]" for partition 2, "eCSD[151:149]" for 3 and "eCSD[154:152]" for 4. The integer field code is wrong, though. All three blocks pass (int)EcsdField.eCSD143_GenPartSize1, so anything keyed on that code treats a partition 4 overflow as a partition 1 problem. This probably started with copying the partition 1 block and never updating the enum member.

The EcsdField enum has a member for every byte of every size field, for example eCSD146_GenPartSize2 through eCSD148_GenPartSize2. I need to pick one member per partition. The partition 1 code uses the low byte, eCSD143, so I follow that and use the low byte for each: eCSD146_GenPartSize2, eCSD149_GenPartSize3 and eCSD152_GenPartSize4. That matches the value each partition writes first through CMD6 (0x95 for eCSD[149], 0x98 for eCSD[152]), and since the enum value is the byte index, the code now agrees with the lowest number in the message text. I could have added a new per-partition enum member, but the existing byte-level members already carry the meaning, and other code probably relies on the enum staying as it is.

The second fix is in the programming sequence. The Logger.Info calls for the partition 3 and partition 4 blocks both say "Set General Purpose Partition Size 2", another copy-paste slip. I change them to say 3 and 4. Only the log text changes; the CMD6 parameters each block builds are not touched. I should still check whether the partition 2 block, or any other caller or report text, has the same slip, and whether anything downstream matches on these codes or on the old log text.

For tests, the useful check is that a partition 2, 3 or 4 size over NumUserPages produces an error whose field code is 146, 149 or 152. A test should also check that partition 1 still reports 143, so the fix does not move its code. For the log, a programming run with partitions 3 and 4 set should print "Size 3" and "Size 4", and the existing eCSD programming tests should still pass with the same register bytes written.